ExpandablePanel misbehaves in a few ways. It uses each child control's Tag to remember that child's original DockStyle. Any application that puts its own object in Tag gets an invalid cast exception when the panel lays out its children, and the panel also overwrites Tag values the application expects to keep. Bottom-docked children are not placed vertically inside the bottom margin, so they drift when the panel resizes or animates. The animation and expand/collapse paths also create Graphics objects that are never released. The panel should leave Tag alone, place bottom children correctly, and release drawing resources.

FitDockedObject walks the panel's child controls and skips the header. For every other child it stores the current Dock in c.Tag, but only if Tag is null. It then switches on (DockStyle)c.Tag to set Left, Top, Width and Height inside the panel margins. The comparison (DockStyle)c.Tag == c.Dock decides whether the child's own thickness still needs shrinking. After the first pass Dock becomes None, so the shrink happens only once.

Using Tag this way breaks any host code that uses Tag for its own purposes. If Tag already holds a string or a business object, the cast throws. If Tag is null, the panel quietly fills it with a DockStyle that the application never asked for. The fix is to keep the panel's private state in the panel itself. I'll add a Dictionary<Control, DockStyle> field that maps each child to its original dock. A child gets an entry the first time it is seen. Each pass reads the value once into a local, originalDock, which replaces all the repeated casts. The once-only shrink still works the same way: originalDock is compared to c.Dock, and they stop matching after the first pass.

Another option would be to wrap Tag and keep the application's value next to ours. That still changes what the application reads back from Tag, so I'm not taking it. A dictionary keyed by control reference is simple. It does keep removed controls alive for as long as the panel lives. Unhooking entries on ControlRemoved would fix that. I'm leaving it aside for now, but it's worth noting.

In the Bottom case, Left and Width are set and Height is shrunk once, but Top is never set. Left and Right side children, and Top children all get an explicit position each pass, while the bottom child keeps whatever Top it had. I'll set Top to this.Height minus c.Height minus MarginBottom minus marginAdjustement on every pass. I'll set it after the height adjustment so it uses the final height. That keeps the child's bottom edge inside the bottom margin as the panel grows or shrinks during animation.

The resize path calls this.CreateGraphics() twice, once for paintPanel and once for paintHeader. The collapse and expand timer branches each call it again for paintHeader. None of these Graphics objects are disposed, and they are created on every animation tick. I'll wrap them in using blocks. In the resize path a single Graphics serves both paint calls. The drawing order and the later Refresh calls stay as they are.

A test should put a child in the panel whose Tag holds a string, with Dock set to each of Bottom, Left, Right and Top. It should run FitDockedObject more than once, confirm that no exception is thrown, and check that Tag still holds the same string afterwards. For a Bottom child, it should check that Top plus Height equals the panel Height minus MarginBottom minus marginAdjustement after a resize. It should also check that Height shrinks only on the first call. Repeated calls must not keep shrinking any child, because that confirms the stored original dock still drives the once-only adjustment.